When a daily puzzle is finished, the completion flag is recorded under the wrong puzzle index, so the finished daily does not show as completed while a different slot may. Separately, the auto-bot language stepping sets a language one past _6_FRENCH just before switching itself off. Both need fixing so daily progress is saved under the right puzzle and the game ends up in a valid language.

In the daily-puzzle completion path, the loop marks all seven answers in DailyPuzzleAnswerAnswered using activeDailyPuzzle. The next line then sets DailyPuzzleCompleted using currentPuzzle, and an existing comment admits the two only agree when those values happen to match. For a daily, activeDailyPuzzle is the index that matters, so I'll key the completion flag by it too and drop the comment. Generated dailies with large indices (a test uses 433) are probably where the mismatch shows most. A test should finish a daily and assert that DailyPuzzleCompleted is set at activeDailyPuzzle.

In the auto-bot, autobotlanguage is incremented. When it passes _6_FRENCH, AutoBot is turned off, but languageUsed is still assigned the out-of-range value before the front page is requested. I'll make that assignment happen only in the else branch, so French stays in use when the bot stops. The comment needs rewording to describe the new behaviour. currentAutoBotState still moves to FRONT in both cases.